The hangar store's plane-purchase logic works out which mission the player has reached wrongly. It takes the highest mission that is not yet complete instead of the latest one finished. As a result, plane lock messages and coin purchases reflect the wrong progress. These should follow the player's actual completed missions.

In BuyPlaneButton, two places scan mission indices from 35 down to 0 and stop at the first index whose "MissionComplete" + (i + 1) flag equals 0. For a player partway through the game, that is nearly always 35, the topmost incomplete slot. So doneMission comes out as high progress even for a new player. When every flag from 1 to 36 is set, doneMission ends at 0, which is also wrong. The stop condition is simply inverted: the loop should stop at the highest index whose flag is non-zero. When nothing is set, it keeps its default of 0.

The same scan is copied into StoreDisplayPlane, CurrencyExchange and ResultsScreen. I am flipping the test in all of them, along with the ResultsScreen comment. I am not pulling the scan into a shared helper; that is a wider refactor than this fix needs. One edge case is that a flag can hold values other than 1, such as 2, so the test must be "not zero" rather than "equals 1".

Tests should open the store after missions 1 to 4 are marked complete. They should check that the plane lock text reads correctly and that a plane bought with coins deducts the price. A results test should confirm that the unlocks after a finished mission follow the real progress.